Several locals in the element intersection filtering code have names that mislead. The dictionary that caches intersects filters by link key, so repeated keys reuse one filter, is called `failedSearches`, although it holds filters rather than failures. The solid-intersection flag is called `result2`, which says nothing. In the bounding-box filters, `toleranceRatio` is not a ratio but the converted tolerance. I want names that match what each value holds, so the code is easier to read and review. Behaviour must not change.

In the element-intersection path, the dictionary of `ElementIntersectsFilter` lists keyed by string is built once per element and passed to `IntersectsFilterFactory.PassesCachedFilter` and `PassesElementFilter`. The comment above it already says it caches filter lookups by link key so filters are not rebuilt. The solid path has a similar dictionary of `ElementIntersectsSolidFilter`. Both are named `failedSearches`, which suggests a record of misses and contradicts that comment. I'll call both `filterCache`. The solid loop stores its outcome in `result2`, probably so it does not clash with the nearby `result`, on which `GetElements`, `GetTransformedFlags` and `GetLinkKeys` are called. I'll rename it `passes`, which matches the `out passes` used in the element path and reads naturally in `if (passes) passed.Add(...)`.

In the bounding-box inside and intersection filters, the value from `ElementConversions.ConvertToDisplayUnits` is called `toleranceRatio`, but it is a tolerance value. The comment says the tolerance goes from display units into document units before it reaches the filter. `internalTolerance` fits that comment. It needs renaming at its declaration and where it is passed to `FilteredElements.FilterByInside` and `FilterByIntersection`, in both methods.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to check that no outer scope of the solid loop already declares `passes` or `filterCache`, and that the element path's own `passes` sits in a sibling scope, not an enclosing one. The compiler will catch any clash. No call signatures or logic change. No new test is needed beyond the existing intersection and bounding-box filter tests, which should pass unchanged and confirm the results are the same.